Reopening a saved PPSGAUGE project does not restore its tool data correctly. The saved data file is always re-read as a VELLABEX71 memory file, so the reload fails or produces wrong data. The saved valid/visible choices are also only reapplied to records from one source. When a project is reopened, its data should come back exactly as it was opened and selected, whatever the project type.

On reload, the code passes the saved data file name to LoadDataFromDataFileVELLABEX71 without checking the project type. A PPSGAUGE project's file therefore goes through the wrong parser. The selection restore loop only acts on records whose sourceid is 6 and whose recordnumber is inside DataRecordArrayToolData. Records from any other source lose their saved valid and visible flags. I will pick the loader from CurrentProjectInfo.ProjectType: LoadDataFromDataFilePPSGAUGE when the type is "PPSGAUGE", otherwise the VELLABEX71 loader, with the same true, true arguments. That way the reload matches how the file was first opened.

I won't hard-code a second source id. Instead I will restore a saved entry when its sourceid matches the sourceid of the record at that index. That works for any source and also rejects entries that no longer line up with the reloaded list. The bounds check must come before the index lookup, so entries past the end are still ignored. Tests should load a PPSGAUGE depth file and a VELLABEX71 memory file. They should check that a saved selection restores flags on matching records, and skips records where the source differs or the index is out of range.